The FRSwap test that checks whether the tester stops sinking current after the FR_Swap signal always reports that it stopped. VBUS volts times current amps gives watts, but that product is compared against 2500 as if it were milliwatts, so any realistic reading falls below the limit. The description should say "stops" only when power is under 2500 mW, and otherwise say "does not stop".

Right now the code averages VBUS and `CurrMon` over 0.01 around `dTime` and multiplies them into `dBddvUsbPower`. It then checks that product against 2500 to choose between the "stops sinking" and "does not stop sinking" descriptions. The current is in amps, since the message multiplies it by 1000 to show mA. So the product is in watts, and it would have to reach 2.5 kW before the "does not stop" wording appeared. That branch is effectively dead. The 2500 is meant to be 2500 mW, though the sibling FRSwap test files compare it against the same watt product.

I could lower the literal to 2.5, but I would rather scale the product by 1000 into mW. That keeps the 2500 limit the same everywhere and lets me state the unit in the comment. The same fix goes into the sibling FRSwap tests that use the same check. The comparison is still strict, so exactly 2500 mW gives "does not stop". The debug log still records raw volts and amps. A test should pin down readings such as 4.5 V × 0.4 A = 1800 mW, which must give the "stops" text, and a reading above 2500 mW, which must now give the "does not stop" text.